The lottery wheel code in LotteryControl uses variable names that hide what they hold. In SpinTheWheel, the timestamp of the last wheel step is called spinTime. In SetSelectActive, a counter of blink toggles is called index, even though the class also has _index and _currentIndex. Rename these locals so the spin timing and the blink logic read correctly, with no change in behaviour.

In SpinTheWheel, `spinTime` is set to `SystemTimeManager.ServerTime` before the loop. It is reset to the server time after every step, so it really marks the last step, not the start of the spin. The step condition compares `ServerTime - spinTime` against `time`. That reads as "time since the spin began", which is wrong and contradicts the comment above it. Renaming the variable to `lastStepTime` makes the condition match the comment. I'll also merge the separate `float time;` declaration and the `time = 0;` assignment into one initialization. The loop bounds, the `_currentIndex <= maxIndex` check and the `time = randomTime / maxIndex * _currentIndex` update all stay exactly as they are.

In SetSelectActive, the local `index` counts the blink toggles inside the `LoopAction` closure. It is compared against 6 to clear `Spinning` and stop the "SelectActive" group. That name is easy to confuse with `_index`, which picks the Selects entry right next to it, so `toggleCount` fits better. Both locals are method-scoped, and the closure captures the renamed variable the same way, so nothing outside these methods has to change. No new test is needed beyond confirming that the wheel still steps and slows, and that the selection still toggles six times before `Spinning` goes false.